When a form shows a new text record, it sets the text number on the multilingual text control twice. Text the user then types into the visible French box must still come back for French when the control's texts are read. Nothing guards this today, and a regression would silently lose user input.

`UcALTextVerz` probably rebuilds its per-language entries and text boxes whenever `PTextNr` is set. If a second assignment left `GetTextVerz` reading entries that no longer belong to the boxes on screen, the French text typed into `tbTextInh3` would be dropped or come back empty. I am not changing the control. I want a test that pins this down, so that any later refactoring of how `PTextNr` resets the control cannot reintroduce the problem unnoticed.

The test starts a fresh handler on its own database name, `CDatabase + "T"`, so no languages are stored and the defaults apply, with key 3 being French. It runs inside `ALStandIn.AsClient0`. It sets `PTextNr = 0` twice, as the form does for a new record, and types "Bonjour" into the box found by name through the existing `Find` helper. It then asserts that the entry in `GetTextVerz()` whose `PSpracheKey` is 3 has `PTextInh` equal to "Bonjour". A single assignment would not exercise the re-set path, so the double call matters.